When the scroll list in Belsavel.UI reloads with fewer elements than it currently has children, the completion callback can fire more than once. Children slated for destruction get shown again, because destruction is deferred. Separately, newly loaded elements can use the wrong prefab whenever the starting offset is non-zero. Each reload should show exactly the allocated elements, report completion once, and use the prefab matching each displayed index.

The reload first destroys children from the end down to elementsAllocatedCount. Destroy is deferred, so Content.childCount still includes those children. The reuse loop then walks every child up to childCount and calls OnElementShow on each. It bumps numHasAllocated and starts DelayedOnAllocationComplete each time the count is at or past elementsAllocatedCount. With excess children, it shows doomed elements and starts the completion coroutine again for each extra slot after the first. I considered detaching the doomed children from Content so that childCount drops right away. Bounding the reuse loop by Math.Min(Content.childCount, elementsAllocatedCount) is smaller and keeps the existing destroy path as it is. The comments about double firing then become obsolete and need updating. The creation loop starting at Content.childCount is unaffected. In the shrink case childCount is at least the allocation count, so that loop doesn't run.

The second problem is in the creation loop. It asks DataProvider.GetElementName(i) using the raw slot, but the element is then named and set up from the wrapped index (startingElementIndex + i) % count. With a non-zero offset, the prefab and the data disagree. I'll compute the index first and look the name up by it. Tests should cover three things: shrinking from more children to fewer fires completion exactly once and never shows indexes for destroyed slots; a non-zero start offset loads the prefab for the wrapped index; and growing still creates the missing elements.